The gear test classes each carry their own copies of the same helpers. One makes a 20CrMnTi case-hardened material. One exports a report as .xls and .pdf and reads it back. One finds a cell by its label. One builds a 3D model through the pane and pulls its STEP output. The NGW planetary tests, the external cylindrical gear tests and the bevel gear tests all repeat this code, so a fix to one copy can miss the others. I want one shared version that every test class uses, with each test still checking what it checks today.

Right now the NGW planetary test class defines several private static helpers of its own. CaseHardenedSteel builds the 20CrMnTi material with its strength factors. ExportAndRead writes a report as Excel and PDF into a temp subdirectory, asserts that the PDF opens with at least one page, and returns the first HSSF sheet and the PDF bytes. Value scans column 0 for a label and returns the cell beside it, throwing InvalidOperationException when the label is missing. Build opens parameters in a ThreeDPaneModel and waits up to a minute for IsBusy to clear. ExportStep invokes a non-public export method by reflection and returns the lines of the temp file it writes. The external cylindrical gear tests carry the same material and report helpers. The bevel gear tests carry the 3D build and export helpers and their own inline report export loop.

The problem is duplication, not a wrong result. Every copy has to stay in step, and each file pulls in NPOI, System.IO, System.Threading and the ThreeD view namespace, and the NGW and external cylindrical files PdfSharp as well, only to support plumbing. I'm moving all of this into one shared test-support file with three internal static classes. Materials holds CaseHardenedSteel. Reports holds Export, PageCount and Value. ThreeDModels holds Build and Export. Grouping them by concern reads better at the call sites than one big helper class would, for example Materials.CaseHardenedSteel() or ThreeDModels.Build(p).

One option is to keep the page-count assertion inside the report export, as ExportAndRead does now. I'd rather have Reports.Export only produce and read back the two files and return them as a (Sheet, Pdf) tuple. Each test then asserts Reports.PageCount(pdf) >= 1 itself, which makes the check visible where it matters. This also lets a caller like the bevel loop decide what it checks. The shared Export also gets an optional template. When none is passed, it falls back to the template named after the report's class, so the bevel reports, which use their default templates, can go through the same helper.

On edge cases: the temp folder must still be deleted in a finally, even when an export throws. The PDF bytes have to be read before the folder goes, as they are now. The old ExportStep looked only for NonPublic instance methods. The shared version should accept Public as well, so a gear whose export method is public still resolves. Value should keep throwing with the label as the message, so a missing row fails with a readable name rather than a null reference. The one-minute wait in Build stays as it is.

In this file that means removing the private helpers and the usings they alone needed: System.IO, System.Threading, Global.Interfaces, ThreeD.ThreeDView, NPOI and PdfSharp. System.Reflection and System.Text stay, since other tests here still use them. The three material assignments in MadeTrain, the two report tests and the STEP test switch to the shared names. The external cylindrical and bevel files need the same treatment, and any other test class with its own copy should probably get a look.

No behaviour in the client changes, so the existing tests are the check. The advanced report test must still find z3 = 70, xn1 rounded to four places and "8级 ISO 1328". The check report must still show SH3 and "亚临界区". Both PDFs must begin with "%PDF" and have at least one page. The STEP test must still count 2 × (20 + 3·25 + 70) spline lines. If all of these pass unchanged against the shared helpers, the move kept their behaviour.